In this window's code, a few spots use throwaway locals that are set once and read right away. This happens in the access-server net-state handler and in Login, which builds a version string before calling LinkerManager.LoginTempApplink. That makes the code harder to read than it needs to be. These spots should read directly, with behaviour unchanged.

The access-server handler copies e.ClientNetState into a local c only to switch on it. Login starts from string.Empty, appends UpdateManager.UpdateInfo.Version into str, and then passes str as the version argument to LinkerManager.LoginTempApplink. Neither local is used anywhere else. Inlining both keeps the exact values being evaluated, so the switch cases and the login arguments stay the same. I'm keeping the `string.Empty +` form rather than calling ToString, because it probably turns a null or non-string Version into a string the same way the old concatenation did.

The comment about using OldPassWord rather than NewPassword stays as is, since the backup server still holds the old password. The same clean-up probably belongs in nearby windows that have similar one-use locals, such as the hotkey WParam and the status-bar Point temporaries. Because behaviour is meant to be identical, a test should confirm that LoginTempApplink still gets UseName, OldPassWord and the version string unchanged.